The socket client in WebManager has three defects. A failed connection leaves the socket open. Received server text carries leftover buffer bytes past what was actually read. File event records are always stamped with a fixed user ID, "UR0001", instead of the real user. These should be fixed so that logs and audit data are correct and resources are released.

When the connect path fails, the catch block sets strConnectMode to ConnMode.Disconnect and clears blnScoketSuccess. It never closes clientSocket, so a half-open socket lingers until it is garbage collected. I'll close it there, guarded by a null check because the failure may happen before the socket exists. In the receive routine, ASCII.GetString decodes the whole buffer rather than only the serverlog bytes that Receive returned. Trim removes padding of spaces but not NUL bytes, and stale data from an earlier, longer message would still leak through. Decoding from 0 for serverlog bytes fixes that. It also yields an empty string when zero bytes arrive, which the existing serverlog > 0 check already handles.

The event-parameter builder passes the literal "UR0001" as USERID. It should pass strUserId, which probably holds the logged-in user; I should confirm it is set before this call. Tests should check that a short second message does not carry bytes from an earlier one, and that the USERID passed with an event is the current user.